The report control's checks on the tax item code (ZSXM_DM_Control) and tax item detail code (ZSPM_DM_Control) are hard to read because every value is cast to object before ToString is called. The same clutter appears in sibling report controls. I want these conditions written plainly so they are easier to read and review. What they decide must not change: when entry into the return is skipped, and when the deduction box gets the rate-mapped coefficient.

Today the early-return guard and the two checks that set _SSKCS_Control.Value all wrap ZSXM_DM_Control.Value and ZSPM_DM_Control.Value in an (object) cast before calling ToString. The guard returns when the item code is "15" or "06" and the detail code is empty. The two checks call GetGlebeValueAddedReventRate(filingItem.taxItem.SL) when the item is "15" and the detail code does not start with "05". ToString is virtual, so the cast should not change which override runs. Calling it directly on Value should give the same strings, and a null Value still fails the same way. I'll still confirm that the declared type of Value does not hide ToString with a new member, because that is the one case where the cast matters. The Substring(0, 2) call stays as it is.

I'm applying the same cleanup to the sibling controls, the certificate-type check and the grid's DataTable cast. The Equals call in the certificate-type check needs a closer look than the rest. Its comment relies on the comparison being made as object with the string code. If Value's static type has its own Equals overload, dropping the cast could change which overload is picked, so I'll check that before I treat it as purely cosmetic. A test should pin down three things: the early return for "15" or "06" with an empty detail code, the coefficient being set for "15" with a non-"05" detail prefix, and no coefficient for a "05" prefix.